The weight parser in BrilaTro.Services stores its intermediate values in variables named raw1 and raw2. These names say nothing about what the values are, and they sit next to the input string, which is called raw. Please rename them so a reader can see that each one holds a gram count. The parsing behaviour must not change at all.

The method trims the input into s and removes every dot. It then tries to read the result as an integer, using NumberStyles.Integer and the invariant culture, and stores it in raw1. If that fails, it takes the first number the regex finds, removes its dots, and parses that into raw2. In both cases it divides by 1000m and rounds to three places, away from zero, to get weightKg. The comments already say these numbers are grams. Because the input string is raw, the names raw1 and raw2 suggest they are just more copies of the input, not converted values.

I am renaming raw1 to grams and raw2 to firstNumberGrams, and updating their use in the division. The second name also tells the reader it comes from the regex fallback. Each name is an out-variable whose scope is the enclosing method block, but nothing after its own if uses it, so no other code depends on it. The dot-removal rule, the rounding mode and the return values all stay exactly as they are. Any tests for cases like "01234" giving 1.234 should still pass unchanged, and no new test is needed for a rename.